The inventory journal import is tested only with a profile written straight into the database. Nothing checks that a profile made in the "Lagerkladde Import" set-up actually targets the journal's lines. That leaves room for the set-up and the import screen to drift apart. The wanted outcome has two parts. The set-up test confirms that the profile reads into the journal's lines, and the journal import tests can build their profile through that same set-up.

The private helper Define<T> in the report screens tests adds a profile through the import set-up screen for a given key. It then opens the definition screen, approves each sample file and saves. The "Lagerkladde Import" test checks which file was read last and which data was taken from it. It does not check where the profile reads to. The journal import helper in the other tests inserts its ImportDef row by hand, with InvenJourEntries as the target table. So the set-up's own choice of target is never exercised end to end.

I make Define<T> internal so the journal import tests can reuse it instead of copying the screen-driving code. There, a throughSetup flag builds the profile from the sample file itself and maps its columns to item_number, quantity and location_id. The profile id is then looked up by name in either case. In the set-up test I add an assertion that the stored ImportSettingFile's ReadToTable is "InvenJourEntries". That pins down the set-up's target, so a mismatch with the journal lines is caught in the set-up test itself and not only downstream. I also reword the test's comment to say the definition is read into the journal's lines. The existing assertions about FileNameToRead and DataFromFile stay as they are.